Several test classes each carry their own copy of a combo-box selection helper and of a property that joins the captured MessageBox texts. Other tests inline `string.Join("\n", Messages)` at each assert. These copies should live in one place so every test picks items and reads messages the same way.

Right now this test base class defines `Shown` as the captured `Messages` joined with newlines. It also has an instance `Pick` that looks up a ComboBox on `Form` and sets `SelectedIndex` to the first item whose `GetItemText` starts with the label. One test class repeats both almost word for word against its own `form` field. Some tests skip `Shown` and write `string.Join("\n", Messages)` inside their asserts. The shared base already holds static helpers that take the form as an argument, such as `Type` and `Rows`, and it owns `Messages`. So that base is the natural home.

I'll add a static `Pick(object form, string combo, string label)` and a `Shown` property to the shared base. Here `Pick` becomes a one-line forward that passes `Form`, and the same goes in the other class with its `form`. A static helper with the form passed in fits how `Type` and `Rows` already work. `Shown` can't be static because `Messages` is per instance. The inline joins in the logout and leave tests then change to `Shown`. Behaviour must stay exactly the same. That includes `First` throwing when nothing matches, so the existing tests should pass unchanged.